In the traffic car script, the same six-line block that shuts off both turn signals, stops their blinking, and clears both turn flags is copy-pasted into two reset branches of the update logic. Keeping the two copies in sync by hand is error-prone. I want one shared piece of logic for ending a pending lane change. Behaviour must stay exactly the same, including the other resets each branch already does.

Right now, two branches in `Update`-driven logic each reset `isAdjanceLane`, `isCheckRandom` and `seconds`. Each then deactivates `turnSignalLeft` and `turnSignalRight`, calls `CancelInvoke` on "TurnSignalsLeftFlick" and "TurnSignalsRightFlick", and sets `turnLeft` and `turnRight` to false. These signal steps are identical in both places. I'll pull them into one private method in the class and call it from both sites, keeping the order and the exact invoke names. The method name documents the intent: end a pending lane change in either direction. A wider reset method that also covers `isAdjanceLane`, `isCheckRandom` and `seconds` would fold more in, but I'd rather keep the helper focused on the signals. The branches also differ: the second clears `isCancellChangeLane` and the first does not.

That asymmetry must survive. I'll leave `isCancellChangeLane = false` only in the second branch and add a comment there pointing out the difference, rather than folding it into the helper and silently changing the first branch. Calling `CancelInvoke` when nothing is scheduled is harmless, so the helper can cancel both sides without checks. A quick check in play mode should confirm that after either reset both signal objects are inactive and stop blinking. It should also confirm that `isCancellChangeLane` is still reset only in the second branch.